Clicking Paste Properties with no node selected in the tree throws an error instead of quietly doing nothing. Pasting with an empty selection should be a harmless no-op, with no exception and no message shown to the user.

The paste handler does its work inside a branch that runs only when a node is selected, and that branch also refills arlSelectedSheets as part of the tree reload. Afterwards, the "Final" part runs in every case. It restores the scroll position, calls FindByTag, sizes a Node array from arlSelectedSheets.Count and reads nodes[0]. When nothing is selected the reload never runs, so the list is empty, the array has length zero, and nodes[0] throws. The existing comment already says as much.

I'll add an else branch that returns before the "Final" block. With nothing pasted there is no selection to restore, so skipping the whole tail is right. Guarding only the nodes[0] access would still run the reselection logic on stale state. Once the early return is in place, the comment above the array should say the list was just filled by the reload. A test should clear tree.SelectedNodes, click btnPasteProperties_Click, and assert that nothing is shown.